The map configuration loader parses its float fields (scene size, camera height, distance and angle, field of view, trap dimensions and timings, turbo speed, cooldown, duration, speed-up and ratio) using whatever culture the machine is set to. On systems with a regional setting that uses a comma as the decimal separator, values such as "1.5" are misread or make loading fail. As a result, the game behaves differently depending on the player's locale. The same config file should load to the same values on every machine, regardless of OS language or regional settings.

Right now each float column in the map config row goes through Convert.ToSingle with a single argument. That overload parses with the current thread culture. The data files themselves are written with a period as the decimal separator. On a machine whose culture uses a comma, "0.5" is either rejected with a format exception or has its period treated as a group separator, so it comes out as a much larger number. Either way, sceneL, camAngle, nearFOV, trapDelayTime, TurboSpeed and the rest depend on where the player lives rather than on the file.

The simplest fix is to pass CultureInfo.InvariantCulture to every one of those Convert.ToSingle calls, which means importing System.Globalization. I considered setting CultureInfo.CurrentCulture to invariant at startup. That would also work, but it is a global side effect that changes formatting everywhere, including UI text meant to be localized. Switching to float.Parse with NumberStyles would be equally correct, but it would make this method look different from the surrounding Convert style for no gain. A per-call provider keeps the fix local and explicit.

I plan to leave the Convert.ToInt32 calls (trapNum, energyItemNum, energyItemDeathTime, energyItemRefreshTime, TurboMana, TurboConsumeMana) alone. Plain integers have no decimal separator, so they are much less exposed to this problem, although a negative sign or group separator can still differ by culture in principle. The existing comment notes that the energy item times are integer-parsed, so "1.5" throws there. That is a data-type question and separate from this locale fix, so I won't change it. The duplicate sceneId handling, where the first row wins and the later one is only logged, also stays as it is.

Other config loaders in the project probably parse floats the same way and would have the same locale bug. They still need a look, but this change only touches this file. I should also check that nothing upstream, such as how contents is split, is itself culture-dependent. Splitting on a comma delimiter would be fine, since invariant parsing expects a period.

For a test, I would set the thread's CurrentCulture to a comma-decimal culture such as de-DE, load a row containing values like "1.5" and "60.25", and assert that the parsed floats equal 1.5f and 60.25f. I would then repeat the same check under en-US to confirm the results are identical. A row with integer fields should still parse unchanged under both cultures.